The SqExpressionFormat enum has picked up many designer-specific alias names (CSharp, XPath, Liquid, ObjectOriented, Expression, SqExpression and others). All of them map onto only two real values, String and Object. The aliases hide what format an expression is actually saved in. The enum should be reduced to its real members, and every designer should use the actual format it means, with no change in behaviour.

Today the enum declares Object = 4 and then a run of aliases. ObjectOriented, XPath, Liquid, CSharp, Expression and Both all equal Object. Text, UserFriendly, Sequence and SqExpression all equal String. In this One Click Action activity file, the value-expression wizard options and the CreateExpression methods of the form-field and entity-property strategies use SqExpressionFormat.CSharp. That is numerically identical to Object. So the name suggests C# code, but the wizard and SqExpression.Create actually receive Object. Once the aliases are dropped from the enum, those references stop compiling.

I replace each alias with the member it already equals, so CSharp becomes Object in all three places. The stored and compared values stay bit-for-bit the same, so saved workflows and the equality checks, such as the brace check now written against String, behave as before. The other option is to keep the aliases and mark them obsolete. But every use is internal, and the aliases invite exactly this misreading, so I remove them and fix all callers across the other designers too. Anything that parsed or printed these names, such as Enum.Parse or ToString on stored text, still needs a look, because alias names would no longer resolve. A test should pin down that these strategies' CreateExpression produces an expression whose format is Object, and that the wizard options carry Object.